Two faults show in the main window. The date-and-time box is too narrow at the window's font, so part of the text is cut off. And if the device list refreshes while the settings dialog is open (a detector being docked, say), the command panel stays disabled after the dialog is cancelled. The user is then stuck until something else turns the commands back on. Both should behave correctly.

The existing tests in this class only check that lblDateTime shows a time within five seconds of now. Nothing checks that the full string fits inside the label. I'll add a check that the width TextRenderer measures for the label's text at its font is no larger than the label's ClientSize.Width. Measuring the text this way makes the test follow the real font, so it needs no fixed pixel count. The label's sizing or its format still needs a look, so that both date and time fit.

For the settings case, the test already shows that polling is refused while frmConfig is open, returning -1. It also shows that polling is allowed again after Cancel. I'll call f.RefreshDeviceList() from inside the modal handler to imitate a dock event. After Cancel, pnlCommand.Enabled must be true again. The refresh probably turns the commands off while settings are open, and nothing restores them when the dialog closes. The fix should restore them on close, however the dialog ends. The test should also keep checking that the window owns no forms afterwards and that the guard records nothing unexpected.